Two defects need fixing. First, converting a 4-bit image produces corrupt output. Each source row holds one pixel per byte, but the output data should hold two pixels per byte in rowSize bytes. Today each row is written at double length and the write position jumps too far. Second, when UseUnicodeText is set, the fonts created during the run are not released if the caller also supplied fonts. Both should be fixed so 4-bit output is correct and nothing leaks.

In the 4-bit branch, the code calls WN.FB to copy rowSize * 2 bytes from the row's content straight into data, then advances offset by rowSize * 2. But every other branch treats rowSize as the packed row width. So each 4-bit row overruns its slot, and the rows that follow land in the wrong place, or the write runs past the end of data. I'll pack each row into a fresh rowSize-byte buffer, passing rowSize and dib.Width to WN.FB. I need to confirm that this matches WN.FB's parameters and that it packs pixel pairs into nibbles. Then I copy the buffer into data and advance offset by only rowSize. A buffer per row costs one allocation per row, but it keeps the packing from writing past the row's slot. Odd widths, where the last byte holds only one pixel, need a test. So do the final row and the total offset after all rows.

In the cleanup, the rule "dispose only if the option font is null" assumes the serif, sans and courier fonts are the caller's whenever options supply one. With UseUnicodeText, these fonts are probably created here even when the caller passed fonts, so they are never disposed. I'll also dispose them when UseUnicodeText is set. A test should check that the caller's fonts stay usable without that option.